Reading the device identifier property throws a null reference exception when the active transport has no device, for example after a BLE disconnect or before the first connection. It should return null instead. Separately, a disconnected BLE data monitor is dropped without being disposed, so its resources leak across reconnects.

The identifier getter branches on ConnectionType. When it is 0 it reads hidDevice.DevicePath, and otherwise it reads dataMonitor.DeviceID. The comment already admits that the other field can be null. What it misses is that the matching field can be null too. Device_OnDisConnected sets dataMonitor to null after DisconnectAsync, so any caller that reads the identifier after a BLE disconnect dereferences null. I could guard at each call site, but making the getter null-tolerant with ?. is smaller and matches what it means: there is no device, so there is no id. I'll also update the comment so it says null is a valid result. Callers that assume the result is non-null still need a look.

In the disconnect handler the monitor is disconnected and then only nulled, never disposed. I'll call Dispose after the try/catch, so a failed DisconnectAsync still releases the monitor, and then clear the field. I'll update the summary to say the monitor is disposed. Tests should check that the identifier returns null with no HID device and after a BLE disconnect, and that the monitor gets disposed even when DisconnectAsync throws.